On the admin page gated by the "b6" permission, the permission check only runs on the first GET. Postbacks such as button clicks skip it, so the page's actions can run for an admin whose flag lacks "b6". The check should apply to every request, as on the other admin pages.

Today Page_Load wraps everything in if (!Page.IsPostBack). That includes the nested check of Session["adminabcdflag"]: if it is non-null, non-empty and lacks "b6", the page writes admin/notauthorized and ends the response. On a postback the whole block is skipped, so event handlers run with no permission test. I'll move the check above the IsPostBack test so it runs every time. The first-load setup (reading Request["id"], setting add.Text to the edit caption) stays inside !IsPostBack. I'm not folding the check into the postback branch, because it has to gate the request itself.

Edge cases stay as they are. A null or empty flag still passes, since an empty flag is the super admin. Response.End still stops processing before any handler runs. Several sibling admin pages have the same pattern with their own codes ("e1", "b3", "c5", "b5", "f3", "c3", "f1", "b4"), so I'll change them the same way. A test should post back as a user whose flag lacks "b6" and expect the not-authorized output. Users with "b6" or an empty flag should be able to load and post back normally.